The shared enum definitions this quest-data class depends on have been renamed. QuestType, GameEventType, QuestConditionType and GameThing now use new names for their "nothing/none" members, so this class no longer builds. It still refers to names that no longer exist, for its field defaults, its spreadsheet loading fallbacks and its condition check. Please bring the quest info class in line with the new enum names. It should behave exactly as before: unset quest type, event type, condition and reward things still mean "none", and a quest without a condition is still reported as having none.

ResQuestInfo holds one quest row from a spreadsheet. Its fields start out with "empty" enum members: questType is QuestType.NO_QUEST_TYPE, tempType is GameEventType.NO_GAME_EVENT_TYPE and conditionType is QuestConditionType.NO_QUEST_CONDITION. LoadFrom then overwrites every field. The five reward things fall back to GameThing.Nothing when a cell is missing. IsCondition returns true whenever conditionType differs from the NO_QUEST_CONDITION sentinel. Those member names have changed in the enums themselves. Other files moving in step with this one, such as PremiumShopMgr, PvpTiresInfo and GameScreenDeployNew, are switching to GameThing.GameNone. The UI list item is moving to QuestType.QUEST_TYPE_DAILY. So the work here is a consistent rename, not a behaviour change.

The mapping I'm using is NO_QUEST_TYPE to QUEST_TYPE_INVALID, NO_GAME_EVENT_TYPE to GAME_EVENT_TYPE_INVALID, NO_QUEST_CONDITION to QUEST_CONDITION_INVALID, and Nothing to GameNone. The compiler could suggest other routes. I could compare against casts of raw integer values, or keep local aliases for the old names. Both would hide the sentinel's meaning and drift the next time the enums change. Referring to the new named members directly keeps this file in the same style as the other managers, which already use GameNone as the "no reward" value. The XML doc on LoadFrom names GameThing.Nothing as the reward default, so I'll update that mention to GameNone.

The main thing I need to confirm is that each new member is really the "empty" value of its enum, not just a similar-looking name. IsCondition is driven purely by equality with the sentinel. If QUEST_CONDITION_INVALID were not the value the enum now uses for "no condition", every quest would suddenly look conditional, or none would. The same holds for rewardThing defaults. Code that skips reward slots whose thing is GameNone, like the premium shop loop does, relies on the loader producing exactly that member.

There is a data-side concern too. GetEnum parses cell text, so any sheet that literally spells out the old member names would probably no longer match. Whether that throws or quietly returns the fallback depends on the Spreadsheet implementation, which still needs a look. The quest sheets should also be checked for cells containing the old names. Comparisons against these enums elsewhere, such as filters on questType or conditionType in quest managers or UI, have to use the same new names. Those still need a search beyond the files already being touched.

A test should load a row with all enum and reward columns blank. It should check that questType, tempType and conditionType come back as the new invalid members, that all five reward things are GameNone, and that IsCondition is false. A second row with a real condition type should give IsCondition true. Reusing one object across both rows should show that no value carries over.